Importing technical staff from an Excel sheet on the 安全服务专业技术人员 page does not work properly. The list ends up holding the last row's values instead of one entry per row. Choosing a file that cannot be read, or a sheet that lacks an expected column, should produce an error message rather than break the page. After a good import, every sheet row should appear as its own person after the existing entries. The saved data and the grid on screen should both show that same list.

In the import loop in button1_Click, one TechnicalStaff instance is reused for every row of dTable. Each pass overwrites the fields of that one object, and its StaffID is the zero-based row index. So after the loop it holds only the last row's values. That is the root cause, and the fix is to create a new TechnicalStaff at the top of each pass and add it to _list. Copying values into a shared object and cloning it later would be more code for the same result.

The robustness problems sit nearby. In the browse handler, ExceltoDataSet is called with no guard, so a malformed workbook, or one with no sheets where Rows[0] throws, would escape the click. I'll wrap that call and show the message through Common.MessageShowError. I'll also put the OleDbConnection in a using block so it is closed even when reading the schema fails. The edit dialog opened from the grid should be disposed after ShowDialog. Every column the loop looks up must exist in the sheet, so a missing header such as 备注 has to end in a reported error rather than an exception, and ideally without adding half-imported rows. I should check how the existing catch in button1_Click handles that case.

The test should seed the XML store with one staff member and load the page. It can then inject a DataTable into dTable through reflection, which avoids needing Excel. The first click runs on a sheet without 备注. It should be answered without throwing, and _list should still hold one entry. After adding 备注, a second click should give the names 原有, 张三 and 李四 in that order. The test also checks that the XML store holds three entries and that the grid's BindingSource wraps the same _list instance.